In the helper that turns a certificate or key into PEM text, the local StringWriter is called `text`. Beside `ToString()` that name reads poorly, as if it were already the string being produced. Rename it to say it is the writer, with no change in behaviour.

Pem wraps a StringWriter in a using block and hands it to a new PemWriter. When password is empty, it writes the item in the clear. Otherwise it writes it encrypted with "AES-256-CBC", the password's characters and a fresh SecureRandom. It then returns the accumulated string. The StringWriter variable is named `text`, so the method ends with `text.ToString()` and hands `text` to PemWriter. That blurs the line between the sink being filled and the result being returned. Calling it `writer` makes each use read as what it is.

This is a pure local rename inside one method. The namespace Repository.Core.Certificates, the signature, the doc comment, the using scope, the password branch and the return value all stay as they are. Because the name is local, no caller or other file needs touching. No new test is needed. Any existing tests of the PEM output, clear or encrypted, should still pass unchanged.